A relative "move by" of a scenario character ends up at the wrong spot, so the offset seems to be applied twice or in the wrong direction. The movement also begins before the character's spine animation is set up for the move. Relative moves should land exactly where intended, with the animation ready from the first frame.

The relative move converts toPos by adding the spine transform's current localPosition, then passes it to MoveHash with ScenarioMoveType.moveBy. The resulting destination is wrong. Most likely the moveBy path or MoveActionRator already accounts for the current position, so adding it here counts it twice. I plan to subtract localPosition instead. I still need to read how MoveHash handles moveBy to confirm the exact arithmetic, and I need to update the comment so it no longer claims the value becomes absolute.

Second, the move coroutine is started right after it is registered in rutineRatorDic. That happens before the isCharacterSpine block, which picks the animation through its switch. StartCoroutine runs the iterator up to its first yield immediately, so the transform can start moving while the old animation is still set. I will start the coroutine at the end of the method instead, once setup is done. The dictionary registration stays where it is, so stopping and replacing a move still works.

A test should check two things. A moveBy from a non-zero starting position should land at start plus offset. The spine animation should already be chosen when the first movement frame runs.